The recovery test for a dropped connection at the user's turn only checks that the user's own cards and turn come back. It should also check that the other seats' figures reappear at the table after recovery. Without that, a recovery that leaves the opponents missing from the table still passes.

RecoverHand drops the session at the user's turn. It then asserts that mine() still matches the hand and that talk() offers the turn again to seat 0. After that it runs the hand to settlement. Nothing checks the rest of the table. A recovery that rebuilds only seat 0 would pass even though the table looks empty to the player.

I'll add one more App.Assert right after the turn check, while the recovered table is still in front of us. It walks every seat from 1 up to site_count − 1, using GameClient.GetCurGameTable().site_count so the same helper works for any game type it's called with. For each seat it expects App.Find on "Main/jinhuabardesk/panel_game/i/person/character_i" to return something. This mirrors the path already used for seat 0, so I'm not adding a new lookup scheme. App.Assert retries a condition like the one just before it, which probably covers late spawning. I need to check whether every seat is always occupied in these games. If not, the check may need narrowing. The doc comment should mention the other seats' figures too.